The interior wall calculator ("Muros Interiores") has two input problems. First, a height that is not a number, such as "alto", is accepted and the calculation goes ahead, when it should show the "Datos de entrada erroneos" alert like the other numeric fields do. Second, on a device set to a comma-decimal culture such as Spanish (Spain), the fixed thicknesses and spacings the form uses internally are misread, so the results are wrong. The form should reject a bad height. In any culture it should read its own fixed values correctly and still accept a height the user typed as "2,4".

Today `IsDataValid` parses `longitude`, `aristas`, `ventanas` and `puertas` and requires all of them to succeed. It also calls `decimal.TryParse` on `height.Text`, but it throws the result away. A height like "alto" therefore passes validation. Its raw text then goes into `WallHeight` and on to the calculation. The fix is to keep that result as `isHeightValid` and add it to the final condition. I also need to update the summary comment, which currently names only longitude as a decimal.

The culture problem sits where the `CalculationEntry` is built. `e1`, `sep` and `e2` go through `Convert.ToDecimal` with no format provider, so they are parsed with the current culture. These values are probably internal strings written with a dot, taken from picker choices. Under es-ES the dot is not the decimal separator, so something like "12.7" would not come out as 12.7. I want `CultureInfo.InvariantCulture` on exactly those three conversions. I will not apply it to the validation of `height` and `longitude`. Those are typed by the user, and a Spanish user types "2,4", so current-culture parsing is correct for them. Forcing the invariant culture everywhere would break that input. `WallHeight` and `WallLongitude` are still passed as text, so whatever reads them downstream probably needs a look to see how it parses them.

The facade form has the same two faults. Its `dimensionIzq` and `dimensionDer` pickers are converted without a provider, and the result of the `longitudF` parse is ignored. I am fixing that form in the same way. Separately, the business code carries some condition fixes in the facade calculation and formula fixes in the omega calculations.

The tests should pin down three things. Entering "alto" as the height on the interior wall form must raise "Datos de entrada erroneos". The same alert must appear for a non-numeric facade length and for a non-numeric ceiling width. Under es-ES, an interior wall with height "2,4" must produce the expected entry with `WallHeight` "2,4", and a facade form must produce its expected entry. That test must restore the previous culture afterwards, so it does not leak into other tests.